The printer-margin reader and several other places in the program still join fields with the old shared separator constant, while the project is moving to a different separator class. Every place that builds or splits these strings should use one separator, so the strings keep matching.

The margin reader opens the registry subkey under the current user. It appends margin_left, margin_right and margin_top, each followed by Delimiters.s1, then margin_bottom, and closes the key. If the key cannot be opened it returns "". Other places use the same constant. These include the upgrade and registration requests, the web-server string, and the report-service string, which is built with the separator and later split on it. The project is moving to Sp.s1, and some files are already dropping their Alritia.Frame usings. Any place left on Delimiters would either stop compiling or drift to a different separator text.

Changing only the references, and not how the strings are built, keeps the change small. Any reader of the margin string can still expect four fields. The split side and the join side have to move together. I still need to check that Sp.s1 has the same text as the old constant, since saved or server-side strings depend on it. A test should confirm that the margin string splits on Sp.s1 into exactly four parts in left, right, top, bottom order. It should also confirm that a missing key still returns "".